The parameter type for the GotoDecoparts state has an unclear name, `af`, and some callers use a different name, `RoutineParam`. It should be called `Param` everywhere, so the hand-off to GotoDecoparts is readable and built the same way across every deco state.

In this stage-performer state, the character gets handed to GotoDecoparts in two places. One is the full-stage check, which changes state and then quits. The other is the coroutine path, which changes state, yields once, and then quits. Both build the argument as `CharacterState_GotoDecoparts.af(objManager, null)`. The name `af` is unclear and says nothing about what it holds. I am renaming the nested type to `Param`, so every caller that constructs it has to move with it. That includes Mikoshi, SnowSlide2, the various StagePerformers and TropicalHouse, which currently uses `RoutineParam`.

Here I only swap the type name. Both arguments and the control flow stay exactly as they are, including the `RequestingAbort()` guards and when `QuitCurrentState` is called. I still need to search the rest of the project for leftover `.af(` or `RoutineParam` uses, because any that remain will fail to compile. A build that compiles cleanly is the main check. A behaviour test should confirm that a performer turned away from a full stage still goes to GotoDecoparts.